The travel code still matches on a Climbing phase, but the phase a ship is in while it departs toward its destination is Jumping. That phase should give the same single-destination answer as Charging. Callers that have no current system should also be able to ask for a course's display text.

The switch over the travel phase returns just the destination key, or nothing when it is empty, for Charging and Climbing. The travel worker now moves a ship into TravelPhase.Jumping (or ReEntering) once the charge ends, and the readiness check compares against TravelPhase.Idle. So Climbing no longer names the departure phase, and a jumping ship would miss the branch that reports its destination. I am replacing that case with Jumping instead of adding a new branch, so a jump still counts its destination while the ship leaves. ReEntering keeps whatever treatment it gets elsewhere in the switch; that still needs a look.

CourseText(Destination, GalaxySystem) makes every caller pass the current system. I am making here optional with a null default, so code such as the galaxy chart or a tag with no location can call it with just the course. With a null here, the "another system" check probably treats every course as foreign, so ", System" would be appended. I need to confirm that is acceptable. Tests should pin down that a Jumping ship with a destination yields exactly that key, that an empty destination yields an empty result, and that CourseText with no here still formats planet, zone and system courses.